Calling Stop on the wait popup right after Start can misbehave. Start returns before the popup thread has created and shown its window, so Stop may find no popup to close and the window stays up. Start should return only once the popup is actually shown.

Start builds a second WaitWindow on a new STA thread so the popup stays responsive while the caller's thread is blocked. It sets the thread's apartment state and priority, starts it and returns at once. Popup is filled in asynchronously on that thread, and its closing handler nulls Popup and StatusThread. Stop needs the popup, so a quick Start followed by Stop races the thread and may see Popup still null or not yet running a dispatcher.

I will make Start block on a ManualResetEvent, which the thread sets just before Dispatcher.Run, after the window is shown. The thread must also set it in the catch block. Otherwise a failure while building the window would hang the caller forever. That is why the Set in the catch comes before MessageBox.Show, since that call blocks. Waiting on the event is simpler than having Stop poll or retry. A test should call Start then Stop at once and confirm the window closes, and should confirm that Start returns even when building the window throws. Stop itself probably needs a look for its handling when Popup is null.